In the Answer_JY layout setup, the bottom-grid section uses a local named `rectTr2`, which says nothing about what it refers to. The name should say plainly that it is the bottom handle's RectTransform, so the sizing code reads clearly and is easier to maintain, with no change in behaviour.

The bottom section gets the RectTransform from `handleBottom`. It sets `gridBottom.cellSize` from that rect's width and height: width minus 10, divided by 10, and height minus 5, divided by 5. It then passes the same rect to `RectTransformUtility.PixelAdjustRect` to work out `colCount` and `rowCount`. The variable holding that rect is `rectTr2`. The number only hints at a second item and does not say it belongs to the bottom handle. That makes this block harder to read next to the top-section code above it.

I am renaming the local to `rectTrBottom` so it matches the `handleBottom` and `gridBottom` naming. It is a local, so every use is inside this block: the cellSize line and the PixelAdjustRect call. Nothing outside the method is affected. The arithmetic, `newRect`, and the count calculations keep their current logic, so layout results should come out identical. No test is needed beyond checking that the script still compiles and the bottom grid lays out as before.